Creating a local or subscribed content library fails, or gets a wrong datastore reference, because the datastore's ID is converted into the wrong kind of managed object reference. The content library service expects the ViNet-style reference value. Both library creation paths need the right conversion so libraries land on the chosen datastore.

Both creation methods take datastoreInterop.Id, call ConvertToMoRef(), and pass the result's Value to CisContentLibraryService.CreateLocalLibrary and CreateSubscribedLibrary. ConvertToMoRef probably returns a reference type whose Value is not what the CIS content library call expects. The ViNet flavour of the reference is what the rest of the service layer uses for these calls, and ConvertToViNetMoRef exists for that. The local variable is already named datastoreViNetMoRef, which suggests the ViNet reference was intended all along.

The fix is to swap the conversion in both places and leave the calls and their arguments as they are. I considered reshaping the Value inside the content library service instead, but that would hide the mismatch in a second spot. I still need to check that ConvertToViNetMoRef's result exposes a Value of the type these calls take. A test should create a local and a subscribed library against a datastore and assert that the datastore identifier passed to the service matches the datastore's ViNet reference value.